The management screen tells the tutorial system which tutorial it belongs to by passing a bare number 2. Nothing says that 2 means the management tutorial. If tutorial ids are renumbered, these calls could silently drive the wrong tutorial, or stop advancing this one. I want the management screen to name its tutorial through the tutorial manager's own definition, with no change in behaviour today.

In ManageMgr, cmpTutoMgr.SetTutoSubStep is called three times with the literal 2 as the tutorial id. Two calls pass false as the second argument. They sit in the two list-refresh loops and fire only on the first row, when i equals 0. The third passes 3 as the sub-step right after a level-up, once the level-up effect plays and the M_LEVEL mission is processed. The 2 is a magic number tied to however TutoMgr numbers its tutorials. If that numbering ever moves, this screen would quietly report progress to some other tutorial. I probably want to reference TutoMgr.TUTO_Manage, which should already be defined in TutoMgr since nothing else needs to change. I still need to confirm that it exists and equals 2, or the runtime behaviour shifts.

I am touching only the tutorial-id argument. The false and 3 arguments stay as they are, and so do the i.Equals(0) guard and the level-up sequence around the third call. I could also name the sub-step 3, but I am leaving that literal alone and limiting this to the id. Other callers of SetTutoSubStep elsewhere may also pass raw ids and deserve a look, but that is separate work. A check should show that the management tutorial advances exactly as before: the first-row refresh, and the jump to sub-step 3 after a level-up.